In VehicleFuncsMenusManager's enable logic, the local variable that holds the active truck's Transform is named `condition`. The name says nothing about what it holds and reads like a boolean test. It should be renamed so the lookup and the null check are self-explanatory to whoever maintains the menu code next. Behaviour must not change.

On every enable, the menu manager asks MyVehicleInputController.instance.GetReqdActiveVehicle(0) for a Transform. It tests that Transform with Unity's bool conversion, which treats a destroyed object as absent, and on success it fetches MyVehicleFunctions into currTruckVFScript. The local holding that Transform is called `condition`. That name hides that it is a vehicle, and it makes `if (condition)` look like a plain flag check instead of an existence check on a possibly destroyed object. I'm renaming it to `activeTruck`, which matches the method it comes from and the "truck" wording in the surrounding comments.

This is purely local. I only touch the declaration, the if test and the GetComponent call. The comments, the else branch and the null-able currTruckVFScript all stay as they are. Nothing outside this method can refer to a local, so no other code needs updating. No new test is warranted. Existing behaviour should hold: currTruckVFScript is set when an active truck exists and the else path runs when it is missing or destroyed.